Dragging one tree node onto another in the shared tree view sometimes does nothing. The attached node-dropped handler never fires and the node never moves, depending on how the platform orders the drag data's formats. A node drop should be recognised whenever the dragged data carries a tree node, wherever that format sits in the list.

In the drop handler, a node drop is recognised only if the data object lists at least two formats and the second one is exactly "System.Windows.Forms.TreeNode". That is a guess about how the data object orders its formats. When the TreeNode format sits at another position, the check fails. Then TreeViewNodeDropped is not raised and MoveNode is not called, even though DroppedNode is set and a handler is attached. Asking e.Data.GetDataPresent for the TreeNode format avoids any assumption about position or count, so I use that.

I leave the grid branch alone. It still keys off the first format being DataGridViewSelectedRowCollection, which is worth a later look. The order stays the same: handlers run first and see the node under its old parent, and the move happens only when a handler exists. I update the comment to match. A test should drop a node onto another node and check two things: the handler fires before the move, and the node ends up under its new parent.